The address/speed search never finds sensors running at 2400 bps, and probably struggles at 4800 too. The fixed wait after each request is tuned for 9600 bps, so slower replies arrive after the check. The scan should also detect sensors at the slower supported speeds.

DoSearch opens a separate port at 8N1 for each speed in the order 9600, 4800, 2400. For each address it clears the input buffer, writes a one-register read built by ModbusCore.BuildRead, sleeps a fixed 45 ms, and then checks BytesToRead for at least the seven bytes of a one-register reply. At 9600 bps, 45 ms leaves room for the request and the reply to cross the line. At 2400 each byte takes four times as long, so the reply is probably still arriving when the count is checked, and a live sensor is counted as silent. Transfer time grows in inverse proportion to the bit rate, so the simplest fix is to scale the wait by 9600 / b. That keeps 45 ms at 9600 and gives about 90 ms at 4800 and 180 ms at 2400, with plain integer arithmetic. A single longer fixed wait would also work, but it would slow the 9600 pass for no gain.

The slower passes make the whole scan longer, so I'll update the doc comment's timing estimate to match. The test should set the device to 2400, run the search, and check both that the measurement shows up and that the search label reports "找到：地址 1 / 2400bps".